When fetching services or sending a command to a BLE device throws an error or is cancelled, the device connection is left open. The device should always be disconnected after a send attempt, whether it succeeds or fails. Otherwise later connection attempts can fail or the device stays occupied.

Right now, once pluginDevice is non-null, the code awaits GetServicesAsync, then awaits bleDevice.SendDataAsync with the cancellation token, and only after both calls return does it call DisconnectDeviceAsync on the adapter. If either call throws, control jumps to the outer catch blocks (one of them handles DeviceConnectionException) and the disconnect never runs. A cancellation through taskCancellationTokenSource would also skip it. The connection then probably stays open on the adapter, which can block the next connect.

I'll put the services call and the send inside a try and do the disconnect in a finally. The existing outer catches still see the original exception. I prefer this to adding a disconnect inside each catch because one finally covers every failure path. One edge case: DisconnectDeviceAsync itself can throw inside the finally, which would hide the original exception, so that needs a look. A test should make SendDataAsync throw, or cancel the token, and check that DisconnectDeviceAsync is still called exactly once.